Several getters in the AD9172 board code, such as setupRefInClkHmcFMC and setupBrdRefClkFMC, cast parameter data to decimal even though it probably already is decimal. This clutter hides the real types, so it should go, with no change in returned values.

Each of the four getters (setupRefInClkHmcFMC, setupRefInClkOtherHmcFMC, setupBrdRefClkFMC, setupBrdRefClkOtherFMC) returns decimal and reads the Data of its parameter with an explicit (decimal) cast. If those parameters are typed to decimal, probably through a generic parameter class, the cast does nothing and only suggests a conversion that isn't happening. I drop the casts rather than change the return types, so callers stay untouched. The compiler is my check here. If Data were object, the code would no longer build. If it were double, it would also fail, because C# has no implicit double-to-decimal conversion. Only an integral Data type would slip through silently, and that still needs a quick look at the declarations.

The same cleanup touches related files: a (double) cast on fVco[i], an (IObjectNode) cast on wizard.Device, and a (decimal) cast on the divisor inside the Math.Ceiling expression. That last one needs care. Dropping the cast on the literal keeps decimal division only if connect.ParameterValue is decimal; otherwise the result could truncate. A test should pin that the getters return the stored values exactly and that M stays the same for a reference clock inside the 30000000 to 2000000000 range.